The test helper that drives modal dialogs can only close a message box, never answer it. Tests of the main window need to confirm prompts such as "are you sure?" (for example when deleting elements) to reach the code path that runs after the user agrees. Tests should be able to name which message box button gets pressed. Existing callers should keep their current behaviour, where message boxes are simply closed.

Today Driving starts a timer that finds the last visible modal form. If that form has a private msgbox_text field, it records the text and then closes the form. A plain f.Close() acts like dismissing the box, so any branch that depends on the user pressing Yes or OK cannot be tested. For other modal forms it calls the answer callback once and closes the form on later ticks. I want an optional reply string. When a message box shows up, I read its private buttons array through reflection and look for a button whose text, with the "&" mnemonic markers stripped, equals reply. If one matches I call PerformClick and leave the tick early, so the form closes through its normal result path instead of being force-closed.

Making reply optional and defaulting to Nothing keeps current callers unchanged. When reply is Nothing or no button matches, the code falls through to the old close. The buttons array may contain Nothing entries, so the predicate must skip them. The reflection lookup of "buttons" assumes every form that has msgbox_text also has that field. That probably holds for the custom message box class, but I should check it. A test should pin down that a named reply clicks the right button and that leaving reply out still produces the close and records the text.